Code in the BelroTo.Mod namespace refers to the lobby and duel controllers by short partial names such as Lobby.LobbyServerController and Duel.DuelServerController. These resolve only through enclosing-namespace lookup, which is fragile. Every such reference should name its intended type unambiguously, so the mod keeps compiling and binding correctly as names are added.

Right now the bot-spawning code reaches into Lobby.LobbyServerController._duelBotSpawnPoints and Lobby.LobbyServerController.SpawnPointCount using a partial name. Inside namespace BelroTo.Mod, C# looks outward through the enclosing namespaces to find "Lobby". If anything named Lobby or Duel appears nearer in scope, such as a type or nested namespace under BelroTo.Mod, these references would bind to the wrong thing or fail. Other files behave the same way. Some go through using BelroTo.Duel and using BelroTo.Lobby and call DuelServerController or LobbyServerController bare. The Network.Player parameter types are written as BelroTo.Sdk.Internals.Network.Player.

I prefer fully qualifying each call site as BelroTo.Lobby.* or BelroTo.Duel.*, and using global:: for the Sdk player type. A using alias would add another name that can collide. Leaving the usings in place keeps the bare names open to ambiguity. The same qualification has to be applied across all mod files, and the now-redundant usings should be dropped. Behaviour is unchanged, including the literal 3 in the bot total. The test is a clean build, plus checking that the spawn-point counts and bot fills still come out as before.